Today the installer begins writing files even when the installer archive is incomplete. It should check the archive first and stop, after saying what is missing, before it creates or writes anything. Also, the aircraft folder the user enters is not being picked up for the install.

Right now the install button checks only that tbPath_Install.Text is not empty. If the path is set, it creates the folder and goes on to build the main, texture, landclass, optional scenery and backup paths. Nothing confirms that the shipped files are all there. A broken archive can therefore leave a half-written install. CheckFiles already exists and shows its own message, so I will chain it into the same condition with AndAlso. That way it runs only when a path is given, and it fails before CreateDirectory. I am not adding a second message. The empty-path case stays silent as before.

I also notice that sFolder_AC is never set from tbPath_AC.Text alongside the other folder variables. I will assign it there, next to sFolder_OptionalScenery, so the later aircraft steps use what the user typed. A test should cover three cases. A missing source file must leave the install folder uncreated. An empty path must still do nothing. A valid archive must copy into the aircraft path from tbPath_AC.